When the tutorial moves from one step to the next, the highlight seems to keep pulsing the previous step's animation while it slides to the new target. The old pulse should stop once a step is tapped, so the highlight's scale holds steady during the move.

In the tutorial test, tapping TutorialHighlight on the "Tap to see Chapter Progress" step opens ChapterProgressPanel. After about a second the text changes to "Press this to See Stage Objectives". In that gap the highlight is moving to its next target. Its scale probably keeps changing because the pulse tween from the finished step is never stopped. The likely cause is that each step starts a looping scale tween and nothing kills it when the step is left. I plan to stop that pulse when a step completes rather than reset the scale every frame. Resetting would fight the tween instead of removing it.

The test should check that the scale holds. After the tap, I run 0.55 seconds and read the highlight's localScale. Then I run another 0.1 seconds and assert the scale is unchanged. That window is still before the next step's text shows up, so the next step's own pulse cannot interfere. Still to check: whether the next step restarts its pulse correctly, and whether a killed tween leaves the scale at an odd in-between value.